The battle in the game scene never happens. Entering the scene puts no allied characters or monsters on the field, so stages never advance, no clear rewards arrive, and a lost fight never reaches the game-over popup.

The characters assigned to the slots should fight the current stage's enemies. When the enemies are wiped out, the player gets a reward, the stage advances and a tougher wave appears. When the team is wiped out, the game-over popup appears. Restarting from that popup should close it and put a fresh team on the field.

Right now the unit manager is a shell. `Init`, `DoRestart`, `Clear` and `UpdateUnitsData` are empty, and the class holds no list of units. Other code calls into it: the UI's clear-bonus path calls `UpdateUnitsData`, and the game-over flow restarts through `DoRestart`. None of those calls do anything. `Unit` is gaining its own per-frame logic: regen, buffs, skill cooldowns and basic attacks. It finds its target by searching `UnitManager.units`, so this class has to own that list and fill it.

`Init` should clear `isGameOver` and then call `DoRestart`, so the first entry and a restart take the same path. `DoRestart` first closes the game-over popup if it is active, because the restart tests expect it gone. It then clears the field and walks `characterSlot` up to `Global.MAX_CHARACTER_SLOT`. Empty slots and `UnitID.NONE` are skipped. Each ally is spawned, its `unitID` is set, and `DataManager.SetUnitData` fills in its stats. Enemies are spawned after the allies. One `Spawn` helper creates each unit from the prefab, parents it under `unitContainer`, adds the `Unit` component, sets the team and registers it in the list. Units are laid out four to a column, with the column offset given by `2 + index / 4` and the row by `1.5 - index % 4`. Allies use the negative x side, so the two teams face each other.

Enemies have no saved data, so their stats come from the stage number. HP is `CeilToInt(4 + 2 * stage^1.2)`, attack is `2 + stage/5` and defence is `stage/5`. Their skills come from `SkillManager.GetSkillList` with the class cycling `i % 3`. Each skill gets `targetDamage = 1 + stage/50` and starts at half cooldown. These skills go into the new `Unit.skills` list. Allies keep that list null and fall back to DataManager's skill data. Each enemy's attack timer starts at a random point within `attackSpeed`, so the whole wave doesn't swing in lockstep.

For win and loss, I could give each unit a death callback. Polling in `Update` is simpler, because `Unit` already only reads `hp`. Each frame, unless the game is over, the battle is paused or PvP mode is on, I drop null and dead entries from the list. The ally check runs first, so if both sides die in the same frame it counts as a loss and calls `GameOver`. If only the enemies are gone, the player gets a random item from `ItemData`, `ClearStage` runs and a new wave spawns. The surviving allies stay on the field, which is how progress carries from stage to stage. Whether the inventory quietly refuses the item when it is full, as it probably does, still needs a look in `Inventory.AddItem`. Dead units are only pruned from the list here. Whether `Unit` destroys its own GameObject on death still needs checking.

`Clear` destroys every remaining unit object, empties the list and clears the `CombatTextManager`, so no floating text survives a restart. `UpdateUnitsData` pushes refreshed data into living allies through `DataManager.UpdateUnitData`, which lets the bonus attack power from `ShowClearBonus` take effect mid-fight. `InitPvP` stays untouched for now. The PvP guard in `Update` keeps this loop from interfering with that mode.

The tests should cover these points. Over a short run, the stage rises, jewels, items and `bonusAttackPower` increase, and the server's saved `CurrentStage` matches. At an unwinnable stage, the team dies, `isGameOver` is set and PopupGameOver shows. Restart hides the popup, resets the flag, returns to the restart stage and brings allies back, while revive drops to stage 1. Pausing the battle freezes the stage, every unit's HP and the first unit's attack timer.